Several local variables in the scope-drawing and mouse-handling code have names that say the wrong thing. The value named as seconds for the y grid is really the pixel spacing of the vertical grid lines. The value named as x tick spacing is really the horizontal line spacing in pixels. A voltage range is really the voltage under the cursor, and values named ms are in seconds. The same kind of misnomer shows up in the sort-point plotting and the script-status code. I want these names to match what they hold, with no change in behaviour, so the code can be read without second-guessing units and axes.

In the grid-drawing routine, two spacings are computed and passed to Gridlines.DrawGridLines. The first is gridXseconds times Width over totalTimeScreenRange. The comment above it says this is the pixel spacing of the vertical grid lines: a 0.1 s grid, Width 500 and a 1 s window give 50 px. Yet it is named yGridScreenSeconds, which gets both the axis and the unit wrong. The second is gridYvoltage times Height over screenVoltageRange, so it is the pixel spacing of the horizontal lines. It is named xTickSpacingPixels, which gets the axis wrong and also calls a grid line a tick, even though DrawTicks just below takes its own separate tick spacings. I will rename them xGridSpacingPixels and yGridSpacingPixels. Their order in the call stays as it is, so the x spacing still goes first and the y spacing second, and nothing is swapped.

In the status text for the mouse position, the vertical distance from vCenter to y is multiplied by the ConvertFromPixels factor. That gives the voltage at the cursor, and it is printed as "Y = … V". Calling it scaledVoltageRange suggests a span rather than a point value. I will call it cursorVoltage. The sign rule stays the same: above centre is positive, as the comment says.

The three tooltip paths for the time cursors divide a TimeCursor sample count by VirtualAcquisitionSampleRate. The result is in seconds, the comment says so, and the string adds "s". The variable is still named ms, which invites someone to "fix" the display by dividing by 1000. Each path gets the name seconds instead. The three declarations sit in separate branches of the if/else-if chain, so the shared name does not clash. I only need to confirm that nothing else named seconds is already in scope in that handler.

The other files have the same kind of problem, and I will fix them together so the sweep is consistent. In the sort-point plotting, yCenterAtHeadstage holds vui.VoltageRangeAtHeadstage, not a centre. It is used to scale both the x and the y coordinates of points and box vertices, so the "y" in the name is wrong as well. It becomes voltageRangeAtHeadstage, including the later declaration in the vertex-proximity method. In the script-status update, runningChanged holds LoadedAndNotStopped, which is a current state, not a change. It becomes isRunning everywhere it is used: the branch that picks the status string, the stop-button enable call and the " - Running" suffix.

I am deliberately not restructuring anything. For example, I am not pulling the pixel-spacing math into a helper or changing what DrawGridLines takes. A rename can be checked by inspection, while any reshaping would mix behaviour risk into what should be a no-op. Every expression keeps the same operands and the same casts, such as the float cast on the y spacing, and only the identifier changes.

There is no new behaviour to test. The useful tests pin down the current behaviour so the rename can be shown to be neutral. One test checks that a 0.1 s grid at Width 500 over a 1 s window gives a vertical spacing of 50 px. One checks that the cursor status reports a positive voltage when the mouse is above the centre. One checks that a time cursor's tooltip text is the sample count over the rate, formatted to three places and followed by "s". One checks that a station tab reads " - Running" exactly when the environment is loaded and not stopped. A clean build is the main guard that every use of the old names was caught.